Request and response bodies that reach the logs as Newtonsoft JSON objects show up in Loki as empty or nested token lists, not their actual field values. Failed calls cannot be diagnosed from those lines. Logged JSON bodies should show their real properties.

The host's UseSerilog setup reads configuration, adds the Application and Environment properties, and writes to Grafana Loki. It does nothing special for Json.NET types. A JObject or JToken that is logged with destructuring is probably seen by Serilog as an enumerable of child tokens. That produces arrays of nested empty structures, not a property map. Bodies captured as Json.NET values probably end up unreadable for that reason.

The narrowest fix is to register Destructurama's Json.NET policy with Destructure.JsonNetTypes() on the same logger configuration, before the enrichers and the sink. This needs the Destructurama package reference. The alternative is to serialize every body to a string where it is logged. That would touch each call site, and the structure would no longer be searchable. A test should post a body with a recognisable value, make the call fail, and confirm that the Loki push holds "Request Body" or "Response Body" lines containing that value, along with the Application label.